Opening the macro profile manager crashes when no profiles exist yet and the saved macro list has keys that differ only in letter case, such as "Ngay" and "ngay". The window should open normally and merge those keys into one in the default profile, keeping the later value.

When `_settings.MacroProfiles` is empty, the `MacroForm` constructor seeds a "Mặc định" profile by passing `_settings.Macros` to the `Dictionary` copy constructor with `StringComparer.OrdinalIgnoreCase`. The comment claims that "Ngay" and "ngay" become one key. In fact, that constructor adds each entry and throws on a duplicate under the new comparer, so the form fails while it is being built. The source map probably uses a case-sensitive comparer, so such pairs can really exist there.

I'll build an empty case-insensitive dictionary and assign each pair through the indexer. Duplicates then overwrite instead of throwing, and the last one enumerated wins. For a plain dictionary with no removals, that is probably insertion order. I'll update the comment to say the later value wins. A test should start from empty profiles and Macros holding ["Ngay"]="a" and ["ngay"]="b", construct the form without an exception, and check that `GetActiveMacroMap()["NGAY"]` is "b". That also pins down that the seeded profile becomes the active one.